The transaction list page no longer builds against the current workflow library. The library's enumerations for view type, flow state, node state, task type, operate power, node type and sort field now use different member names, and the page still refers to the old ones. Each reference should point at the current member that means the same thing, so the page compiles again. The tabs, status icons, button texts, transfer permissions, progress bars and sort behaviour should work exactly as before. The related messaging/actor page needs the same treatment for its enums.

The page switches on enum values from the workflow library throughout. It decides the active tab by TransType. It picks status icons and button texts by FlowState and NodeState. It computes progress percentages differently when a node's TaskType is the handling kind. It gates the transfer button on OperatePower. It filters transferable nodes by NodeType. It chooses a default sort direction by TransSortField. Every one of these references uses member names the library no longer has. The result is a build break, not a logic bug, so I only need to move each reference to its current equivalent and change no branches.

The mapping follows the meaning of each member. TransType.Flows becomes Flow. For FlowState, Draft becomes None, Progressing becomes Running, Completed becomes Finished, Suspend becomes Paused and Rejected becomes Vetoed. The labels already in the code ("尚未提交", "暂停", "已否决") fit those choices. For NodeState, Waiting becomes Partially, Running becomes Received, Finished becomes Completed and Aborted becomes Abort, while Rejected keeps its name. Running-to-Received is the one to watch. That state is the "partly done, show a percentage" case in getBtnText and the node summary, and in the Finished check it guards the "N人已处理" suffix. TaskType.Handle becomes Transaction, and that is the branch that counts Passed plus Rejected instead of TotalPercent. NodeType.Common becomes Normal.

A few mappings are less mechanical and need a check against the library's definitions. OperatePower.CanStart filters the template finder list down to templates the user may start. I'm mapping it to Write, which is probably the library's "may create" level, but I should confirm there is no closer member. OperatePower.Admin becomes All in the two transfer-permission checks, and the result should still mean only full rights, not something broader. In the sort handler, any param containing "Time" sorts descending unless the field is the excluded one. The old exclusion was UsedTime. I'm pointing it at ReceiveTime, and I need to confirm that ReceiveTime really stands for the same duration-like field. If the library defines it as a timestamp, receive-time columns would start out ascending, which changes behaviour.

I considered a shim of constants or extension aliases that keeps the old names alive. I'm rejecting it because it hides the library's vocabulary and would keep drifting. Updating the call sites directly is clearer and stays consistent with the other page. That page's actor builder maps ExecutorMode, UnitMemberType, RelatedUser and Colleague in the same way.

Edge cases matter mostly in the switches. The flow-state switch and the tab-ID switch each have a default that throws for an unexpected value. If I leave out a case, or the library adds a member with no equivalent here, the page fails at runtime instead of at compile time. I'll check that every member reached before is still reachable. I also need to check that no two old names collapse onto one new member, which would make duplicate case labels. The session-restore path compares state.TransType with the renamed view, so a TransViewState saved before deployment should still deserialize to the right tab. That depends on the enum's underlying values and still needs a look.

Tests should pin down behaviour, not names. For each flow state the list should render the same icon and button text, and vetoed rows should still get the vetoed class. A partially received multi-executor node should show "完成 N%". A handling-type node should compute its percentage from Passed and Rejected. The transfer icon should appear only for running flows when the user has full template rights or user-admin rights. The template finder should list only templates the user can start. Clicking a time column should keep its previous default direction.